The field-definition code in the SRMReportsDataContract classes is cluttered with redundant syntax. Every `XmlManagedMsg.Fdef` construction wraps its numeric field identifier in doubled parentheses, such as `((3193881))`. At least one class definition also casts a literal to `int` inside extra parentheses. This makes the definitions harder to read, review and compare against the matching `case` labels. I want these identifiers written as plain integer literals throughout the data contracts, with no change to field names, types, identifiers, flags or list order. Serialization behaviour must stay exactly the same.

In this class, `getFieldDef` switches on `fieldId` inside outer branches. Each matching case returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the field identifier and two boolean flags. `getAllFields` builds a `List<XmlManagedMsg.Fdef>` holding the same five definitions in declaration order: hostName, domainName, timeZone, machineName, machineType. In every one of these calls the identifier is written as a literal in two sets of parentheses, for example `((1232979))`. The parentheses do nothing. A bare integer literal already has the type the constructor takes, so they only add noise. They also make it harder to check at a glance that the number in `getFieldDef` matches the `case` label above it and the entry in `getAllFields`.

The fix is to drop the parentheses and keep the literal exactly as it is. I am deliberately not doing more than that. The code itself hints at bigger cleanups: pulling the identifiers into named constants shared between `getFieldDef` and `getAllFields`, or building `getAllFields` from the switch. Either would reduce the duplication the comments warn about, for instance the note that changing `machineType`'s property type means updating both places. But that would change the shape of code that other classes in the same namespace mirror. It would widen the review and blur a purely cosmetic change. Keeping the literals inline also keeps them lined up with the `case` labels, which are literals too.

The edge cases are about not accidentally changing meaning. Every identifier is a positive integer literal with no suffix, so removing the parentheses leaves its type and value the same. I have to leave the `PrimitiveType` for each field untouched: String for the four string fields and Int32 for `machineType`, as the inline comment requires. I also have to keep the two trailing `false` flags. The order of entries in `getAllFields` has to stay as it is, because the comment states it follows declaration order. Another class has a different order that code must not rely on, and I should not "fix" that there either.

The same pattern appears across the other data-contract classes, and I am treating them the same way: Header/taskInfo, clientName/clientId, User, and the device fields. One file also builds its `Cdef` with `((int)(50331710))`. There the explicit `int` cast on a literal that already fits in an `int` is redundant, so it becomes a bare literal as well. Some of those classes use `if` chains rather than `switch`, and some flags are `true` (the `User` field). I keep all of that as is and only touch the identifier argument. Other files in the project probably carry the same pattern and need a look so the style ends up consistent.

A test should pin down behaviour rather than syntax. For each affected class, `getFieldDef` with every known identifier should return an `Fdef` with the same name, type, identifier and flags as before. An unknown identifier should still return null. `getAllFields` should return the same count, in the same order, with the same values. A check that every `getAllFields` entry matches what `getFieldDef` returns for its identifier would also catch any typo in a literal.